The Element Tagger reads its template paths ("ElementTaggerTemplatePath" and "ElementTaggerTemplatePreviousPath") from the ini differently from how that ini is maintained. A remembered template, or the previous template offered in the combo box, may not be picked up on later starts. Both should be read back reliably.

Today the form reads MyTemplatesFilePath and MyPreviousTemplatePath with FileRoutines.ReadValueFromIni. An empty result for the current path falls through to the default choice based on the domain name, and that choice is then written back so later starts can read it directly. That promise only holds if the read matches the way the ini is written. I suspect the write-back and other updates go through the update-ini routines, so reading with ReadValueFromIni may miss or misparse those entries. That would send the user back to the default template every time and leave the combo box without the previous template. I still need to confirm how GetValueFromUpdateIni parses the file.

I'll switch both reads to FileRoutines.GetValueFromUpdateIni with the same keys and ThisIniPath. I won't patch the parsing in the read path itself, because pairing each key's read with its write keeps one format. The key behaviour to keep is that a missing key still returns an empty string, since the default-path branch and the combo box population both depend on that. Tests should cover three cases: an ini without the keys gets the default, that default is read back on the next start, and a stored previous path appears in CurrentTemplateFileBox.